Our game-level tests build the full game scene through a helper that lives in the dialog tests. That helper leaves each test to patch in whatever the scene lacks, such as counter sprites, intro scenery or player parts. We want one shared way to build the game scene with an optional start area, complete enough that tests like the event tests need no per-test fix-ups.

Right now the event tests call DialogTests.BuildWithArea for the painting scene and for the flower-pot bloom scene. That helper sits on top of StoreGameScene.Build and bolts on a start area scene, player components, poses and a dialog bubble. Everything else is left to the caller. The bloom test has to pass a beforeStart callback that sets ParticleManager's "_counterSprites" to an array of six empty sprite slots, or the pot counters have nothing to show. IntroTests does the same kind of patching with its own Scenery setup. So the scene each test sees differs with whatever it happened to patch, and the dialog tests own scene building they shouldn't own.

I'm adding a shared GameScene.Build. It fills arrays like _counterSprites to six and configures the siblings and prefabs up front, and it takes the start-area filler, an optional beforeActivate hook and an isIntroEnabled flag. This file then just switches both call sites to GameScene.Build and drops the counter-sprite callback. The area lambdas stay unchanged. IntroTests and DialogTests move over too, and BuildWithArea goes away. The bloom test should still see all six quest pots bloom and the last one complete the bloom quest. The painting test should behave as before.